The IRT planning message category's stable type GUID has no test coverage, so it could change unnoticed and break anything that looks up or persists categories by that identity. The existing category test should also lock in its GUID alongside the text, icon and singleton checks.

The existing test for IRTMessageCategory checks that the instance is the singleton IRTMessageCategory.Instance, that its Text is "PROFINET IRT Planning" and that its Icon is null. It says nothing about the type's identity GUID. Components in the core library are probably identified by a TypeGuidAttribute, and if that attribute were dropped or its value changed, anything keyed on it would silently stop matching. I want the test to fail in that case.

I am extending the same test instead of writing a new one, because it already covers the category's fixed properties. Reflection, via GetCustomAttribute<TypeGuidAttribute>, reads the attribute straight from the type, which needs usings for System.Reflection and PELTELOR.ElreVia.Core.Components. I compare the GUID's string form to "991245d0-90dd-4147-bf53-4e41a5827018". If the attribute is missing, the dereference throws and the test still fails, which is acceptable. The production class should already carry this attribute, but I still need to check that.